Two online problems need fixing. A remote player's rigidbody that is synced by velocity and sits at rest exactly where its last packet puts it should stay there, but it is not pinned down that it does not drift. When a guest lands a killing blow on a zombie and the master then reports that zombie dead, the zombie should die only once. Today the player can end up tracking the corpse twice in its nearby objects. Both behaviours should be covered by tests.

The existing sync test in OnlineJobsTests puts two of Bob's bodies in the room, ra and rb, with rb on Lerp, and checks that they line up after `Engine.Run(2, dt)`. Nothing covers `RigidbodyNetwork.MovePhysics.Velocity` when the body is already where the packet says, with zero linear and angular velocity. I will add a third body, rc, owned by Bob and placed at (0, 0, 40). I feed it a packet through `OnlineKit.Read` carrying its own position, identity rotation, two zero vectors and 1f. After the same two seconds it must still be at (0, 0, 40). If the velocity path steers toward the target with some gain, or leaves gravity acting on a remote body, it will probably drift. The exact assertion exposes that.

The second case is a guest's kill. `zombie.DamageMessage(500, p)` kills it locally. The master then sends `_dead` through `photonView.ExecuteRpc` from `PhotonNetwork.playerList[0]`. The death path probably runs a second time and registers the body with the player again. I will assert with `Assert.Single(p.nearObjects, zombie.gameObject)`, so the zombie appears exactly once rather than twice. The actual fix belongs in the enemy's death and RPC handling, and I still need to look there. A death that has already happened should make a late `_dead` a no-op. The RPC should not simply be dropped, because a zombie that the guest did not kill still needs it.

For the setup I connect, add a lobby room "Coop" with 1 and 4, join it, and run two seconds. I spawn the zombie 2 m ahead with its target set and run one frame, so that it is live before it is hit.